When a run is not split into parts, the input XML file is read and parsed twice: once to decide whether and how to split it, then again when the single run starts. For large inputs this doubles parse time and memory churn for no benefit, and if the file changes between the two reads the split decision and the actual run can disagree. The input should be parsed once per run whenever the whole file is processed in one go. Split runs should keep working per part exactly as they do today, and errors loading the input should still be reported the same way.

Right now `Run` calls `SplitInput(args)`, which loads the input with `Misc.SafeLoadXml(args.InputFile)` only to check its version and work out the parts. If fewer than two parts come back, `Run` calls `RunOne(args)`, and `RunOne` loads the same file again inside its try block. The first document is thrown away, so the unsplit path always parses the input twice.

I want to load the document once in `Run`, inside the existing try block so that a load failure still goes through `Fail(args, New XmlLog, ex)`, and pass it into `SplitInput` as a parameter instead of loading it there. `RunOne` gains a document parameter. For the unsplit case `Run` hands over the document it already has. For split runs each part is a different file named by `args.ForPart(...)`, so the loaded whole document is wrong for them. There I pass `Nothing`, and `RunOne` loads the file itself when it gets `Nothing`. I could have cached the document inside `StartingArguments` or kept a shared field, but an explicit parameter keeps the ownership obvious. It also avoids the risk of a part reusing the parent's document.

One edge case is the load error path. Before, an unreadable input failed in `SplitInput` and returned through `Fail` with a bare `XmlLog`, and that stays the same. The `RunOne` fallback load for parts still sits in its own try, so errors for individual parts are still logged through its `CombinedLog`. Another is that `RunOne` must not mutate the passed document in a way that would matter to anyone else. Since nothing uses it afterwards in `Run`, that is fine. Any other callers of `RunOne` or `SplitInput` probably need updating too, and I should check for them, though both are private.

A test should show that an unsplit run reads the input file only once. One way is to count loads, or to check that replacing the file after splitting has no effect. Split runs should still process each part file, and a malformed input should still return the failure code with a log written.